When the login or register page is built, the return address ("backurl") goes into the page exactly as received. A value containing quotes, angle brackets or ampersands can break the surrounding markup. The page must keep its intended structure and still send the user back correctly after signing in or registering.

The login builder fills the template's {login:backurl} placeholder with the raw backurl string. out_register does the same for {register:backurl} in the "register" template, then passes the result to SiteE. The placeholder probably sits inside an HTML attribute, such as a hidden field's value or a link. The callers now reduce the referrer to PathAndQuery and fall back to "/" unless the value starts with a single "/". Even so, a path or query string can still contain a quote or "<" that ends the attribute early.

I'll wrap backurl in HttpUtility.HtmlAttributeEncode at the point where each template is filled. I prefer this to cleaning the value in every caller because it covers any path that reaches these builders. The callers already URL-encode the value separately for their script redirects. One edge case is "&" in a query string. It becomes "&amp;" in the markup, and the browser decodes it back to "&" when reading the attribute, so the submitted value stays the same. A test should render both pages with a backurl holding a quote, "<" and "&". It should check that the output shows the encoded forms and that the submitted value round-trips unchanged.